After a grenade purchase, the grenade button's ammo label always shows the maximum count, even when the purchase is refused for lack of points and the player really has no grenades. The label should always match the grenades actually held, because a wrong count misleads the player.

Today both the single-player and multiplayer buy handlers reset the grenade button's label (the Text under CrossplatformNadeButtons.Instance) to maxNades at the end of every call, whether or not the purchase went through. A refused buy with an empty launcher therefore shows a full count. The fix is to set the label only on the branch that actually refills the grenades. I could instead compute the text from ammoCount after the branch, but setting it where the ammo changes keeps it clear when it changes. Resetting weapon ammo probably also needs to refresh the label for the grenade weapon, which is allWeapons index 1.

The single-player buy test in this file should pin this down. It seeds the label from the starting ammoCount (6 when full, 0 when empty) so there is a real baseline. Then, for every case (bought, refused, or already full), it asserts that the label text equals ammoCount. A refused buy must leave the label at "0", not the max.